The game-record panels fetch their localized text through a singleton accessor called RenteZo<LocManager>. The name is unclear and says nothing about what it does, so readers of the history views for Game17, Game17New, Game18, Game21 and the other games have to look elsewhere to learn that it just returns the shared localization manager. We want every record panel to reach LocManager through the project's clearly named MonoSingleton<LocManager> accessor. The text shown in the history views must stay exactly the same: titles, win lines, jackpot types, free-game rounds and the wild-symbol match.

This record panel gets text from LocManager through RenteZo<LocManager>.GetInstance() in every method that builds display text. That covers the base-game and gamble titles, the base-game win line with its per-line appends, jackpot win and jackpot type, free-spin bonus and free-game count, the free-game title, round, win, red-envelope times and "another times" lines, and the wildcard symbol lookup in showAdditionInfo. Every call resolves a singleton and then calls GetText or GetDragonSymbolInfo. The problem is readability, not behaviour. RenteZo is an unclear name for what is plainly a singleton accessor, and it appears dozens of times across several games' record code.

I am replacing it with MonoSingleton<LocManager>.GetInstance(). The name states what it is, and the other record panels get the same replacement: Game17New's jackpot and free-game display, Game18's base and free-game records, and Game21's free-game titles. One mechanical replacement across all of them is better than wrapping the lookup in a local helper or caching the LocManager in a field. A helper would add a name of its own to learn. A cached field would change when the instance is resolved, and a panel created before the localization manager exists could end up holding a stale or null reference. Calling GetInstance() at each use keeps the timing exactly as it is now.

The call sites keep their arguments unchanged. The jackpot type still maps to a key by offset with (FiveDragonTextId)(34 + data.e - 1). The red-envelope line still appears only when res.rt > 1. The bsg line still uses the fixed count 1. The wildcard check still takes element [0] of the KEY_Wild symbol list. The base-game total still formats res.te, and the free-game total still formats res.tw. I will not touch any of that logic, because the goal is for the rendered text to come out the same, character for character.

The key assumption is that MonoSingleton<LocManager>.GetInstance() returns the same LocManager instance that RenteZo<LocManager>.GetInstance() returns today, and with the same lazy-creation behaviour. If the two accessors create or find instances differently, a panel opened early could break in a new way. I still need to check the MonoSingleton definition before relying on that. Whether RenteZo can be deleted once nothing references it also still needs a look. Removing it in the same change would show at compile time if any call site was missed.

Beyond the files already listed, I need to search the whole project for any remaining RenteZo< usage so that nothing is left on the old accessor. Other singletons that were reached the same way may need the same treatment. The methods with odd names, such as bggb, stay as they are. Renaming them is a separate concern, and mixing it in would make this change harder to review.

A test should pin down that the record panels produce identical strings before and after. That means a base-game record with several pay lines, a gamble record, a jackpot record with e = 1 and e = 2 resolving to the right type text, and a free-game record with rt above 1 and bsg set, checking the title built from cfs and tcfs. It should also confirm that the wildcard comparison in showAdditionInfo still counts a wild as a match. Finally, a build with RenteZo removed, or a search that finds no references to it, guards against anything being missed.